Burning-object scripts such as the wooden splint in chm_chu_MuTiao, and the candles and other splints, set and test chemContainer.iHeatingType with bare numbers. Those numbers are 3 for "lit / acting as a heat source" and 0 for "not heating". The meaning exists only in scattered comments, so the code is hard to read and easy to get wrong. A mistyped value would silently break ignition or extinguishing. I want these scripts to use the shared, named heating-type values from the chemistry container class, so intent is clear at each site. Behaviour must stay exactly the same.

In this splint script, iHeatingType is set to 3 at setup, right after the fuel is added and the container is sealed. It is reset to 0 in two places. One is when the splint ends up in the axis against the vessel. The other is the extinguish branch, where the flame stops and the wick darkens. It is also compared against 3 twice. The first check decides whether fuel is consumed in open air at the 21% oxygen share. The second decides whether smoke should play when the flame goes out. Nothing in the code says what 3 and 0 mean. The candle and splint scripts across the project repeat the same numbers, and some carry comments like "heating type 3 is the heating-balance state" to explain them.

I'll switch every one of these to LabChem.HEATING_TYPE_HOT and LabChem.HEATING_TYPE_NO. I'm not adding a local constant or enum in each script, because the value belongs to the container's contract and every consumer should share one definition. Those two members need to exist on LabChem with values 3 and 0. They must stay plain integers so that iHeatingType comparisons and assignments compile unchanged. I should confirm the definition and its values before relying on it.

Several sibling scripts compare their own local iHeatingType_HC or iHeatingType_Cu to 3. Those are separate fields, not the container field, and I'm leaving them alone here. Other comments such as "-1 evaporates as temperature drops" probably hint at more states, but I'm not naming those now. A test should pin down the observable behaviour, which should be identical to today. A freshly set-up splint reports the hot state and burns fuel in open air. It drops to the no-heating state when oxygen runs out or when it enters the axis. Smoke plays only if it was hot just before going out.